Every place that reads the current configuration through `AppContainer.Config` casts it to `Config` first. This happens in name validation, help-page logging, command construction and elsewhere. The casts are noise and hide what the code is doing. Callers should be able to use `AppContainer.Config` directly as a `Config`, with behaviour unchanged.

Today, `DoComplete` writes `(Config)AppContainer.Config` before it calls `IsNameValid`. The help handler does the same before it reads `ConfigVersion` for a `LogMessageEditCommand`. The cast probably means `AppContainer.Config` is exposed as a base or interface type, and each consumer narrows it by hand. The same pattern shows up in the UDT editor, the endpoint view model, the WMQ help handlers, the schema pane and endpoint creation. The plan is to have `AppContainer.Config` expose `Config` itself, so every call site simply drops its cast. The other choice would be a typed helper next to the old property, but that leaves two ways to reach the same object.

The property change belongs to `AppContainer`, and I still need to check that class. I also need to check any code that assigns a value of a different type to `AppContainer.Config`. I must sweep every other cast site so none is left behind, including the calls to `ResolveReferences` and `GetStopTriggersWarningList`. Behaviour should not change. The main thing a test needs to pin down is that everything compiles, and that name validation and help logging still use the same config object and version.